The point-pair fitting code that builds a rotation Transform, and the nearby helper that works with the vectors u and v, is hard to read. Its locals have unclear names such as num, _t6 and vvv, and it carries redundant explicit casts when it copies the fitted matrix into the transform bases. A maintainer reading or reviewing the sampling logic has to work out what each variable means. The goal is to make these routines self-explanatory with meaningful names and less noise. Behaviour must not change at all: the same points are sampled and the same transform is returned.

Today the fitting routine stores A.Count in num. It returns Transform.Identity when num is 0. Otherwise it derives a sampling step in _t6: it starts from a tenth of the count truncated to int, raises that to Math.Min(20, num) when it is below 20, and then divides the count by it. It then walks the pairs with that step and accumulates H11 through H33. The comments already explain the stride in words, but the variable names don't carry that meaning. Renaming num to pointCount and _t6 to stride makes the code match its own comments. The temporary is reused for two quantities, a sample count and then a step. I keep that shape so the arithmetic stays exactly the same and only its name changes.

Once R is inverted, each basis is built with (double) casts on every R[i, j]. The indexer probably already yields double, so these casts are noise. I still need to confirm that type before dropping them, so that the XYZ constructor receives identical values. In the other helper, vvv is the squared length of v and pairs with uu for u. Renaming it to vv makes the symmetry with factor0 and factor1 obvious.

I am deliberately not restructuring the stride computation, for example with a separate sample-count variable or a clamp helper. Doing so would make it harder to show the result is unchanged. Other parts of the codebase are getting the same treatment: more descriptive local and parameter names, and dropping redundant intermediates. This file follows that pattern, so it needs no wider changes. The odd indentation on the last stride assignment is left as it is.

A test should pin down that the stride for 0, 5, 50 and 1000 points matches what the comments describe. It should check the identity result for an empty input and the no-divide-by-zero guard. It should also check that the fitted Transform's bases are bit-identical for a fixed point set, compared against results recorded before the rename.